The transaction manager exposes UndoCount and RedoCount, which serve only as test hooks. Several data classes also carry ToString overrides that exist only for debugging. The public API should be trimmed of these extras, and the tests should stop relying on internal undo stack sizes.

Today the transaction class exposes UndoCount and RedoCount, which return m_undo.Count and m_redo.Count. The tied-reference test reads UndoCount before calling targets.Delete and then asserts it grew by exactly one. That assertion pins how the undo stack is built rather than what undo does. I want to drop both properties, so the test has to stop depending on them. The test already checks what actually matters. After the delete it checks the remaining rows, the cascaded parts and the cleared reference. Then it calls transactions.Undo() and expects a, b and c to come back. That is behavioural coverage, and losing the count assertion costs little.

In the same cleanup I remove the debug-only ToString overrides on the row-set link, the column class and the identifier/properties class. Anything that formats these objects, such as logging or other tests, probably still needs a check so it does not rely on those strings. I should also search the project for any other use of UndoCount or RedoCount before deleting them.